When the VVX server drops while an MSI package is being pushed, the manager disconnects, starts a reconnect and immediately tries to send the package again, even though the connection is not open yet. The package send should wait until the server is actually back, so it does not stay marked as in progress against a dead socket.

In the failure path of the send routine, the code calls disconnect(), then connect(), then sendMsiToVxxServer() right away. connect() only starts the connection and does not wait for it to open, so the resend runs against a socket that is not up. That probably leaves the MSI transfer flagged as in progress, or starts a fresh attempt that fails in turn. The version check that runs once the connection opens already sends the package again when the version is wrong. So the resend after reconnect is only useful when the socket is already up. I keep the reconnect and guard the resend with isWsSocketUp(). I prefer this to dropping the resend or blocking until connect finishes, since it keeps the fast path and avoids a wait.

The test connects to a fake server that reports Version:0.9, so the version check fails. It puts a package file next to the module, stops the server, waits for a callback, then calls sendMsiToVxxServer(). Last, it checks that isMsiInProgress() is false, which shows nothing was sent again while the server was gone.